The 002 example prints only the smoothing status and final path length after Local G2. From that you cannot tell whether any curvature step was actually smoothed, where on the path the smoothed regions lie, how much the peak curvature rate dropped, how far the result moved from the raw path, or why a region was left raw. The example should report this for each region, plus a count of regions improved out of the total. Its header comment should also say that Local G2 smooths the path's curvature steps rather than the path as a whole.

After calling `PathSmoothingService().Smooth`, the example writes one line: `smoothed.Status` and the last point's `ArcLength`. The result already carries `RegionReports`. Each report has start and end arc length, a `PathSmoothingRegionStatus`, raw and result peak curvature derivative, maximum deviation, and a failure reason. None of that is printed. With the window planner now giving one window per region sized from the region's span, users will want to see what each region did. On this map the coarse path probably steps its curvature between arcs, so there is something to show.

I'll extend the summary line to count the regions whose status is `Improved` against `RegionReports.Count`. Then I'll print one indented line per region with its arc-length range. An improved region shows the peak curvature rate before and after, in 1/m², and the maximum deviation in metres to three decimals, since deviations are small. Any other status prints "kept" with its `FailureReason`, so a region that was left raw explains itself. I'm keeping this inside the example rather than adding a formatting helper to the service, because it is only presentation. If the path has no regions, the loop prints nothing and the count reads "0 of 0", which is accurate.

I'll also reword the file's header comment, because Local G2 smooths the curvature steps and not the whole path. No API changes are needed. The tests elsewhere already check that a coarse path with curvature steps gives a single `Improved` region whose peak rate falls below 0.8 of the raw value. That is the behaviour this output makes visible.